When a validation rule supplies no context elements, validating an invoice line fails. The `elementsContexte` collection is null in that case, and the code passes it straight into the filter's `ElementsContexte` list without checking, so validation breaks instead of going ahead with no context criteria. Rules with no context elements need to validate normally.

Right now the method builds `filtreFactureLigne` and appends `elementsContexte` to `FiltreLigneFacture.ElementsContexte` with `AddRange`. It does this once before calling `NombreLignesFactureTrouvees`. It does it again later, when `nombreLignesFactureTrouvees == 0`. In both places it assumes `elementsContexte` is non-null. When it is null, probably because the rule defines no context, `AddRange` throws an `ArgumentNullException` and the whole validation aborts. A missing context should instead mean "no extra context filter".

The plan is to guard both calls with a null check. When there are no elements, the filter's list stays empty and everything after it runs unchanged: the client id, excluded clients and billing codes are still set and the count still runs. I could instead default `elementsContexte` to an empty collection where it is declared. That would cover both sites at once, but I'd need to check that its other uses can handle an empty collection. Explicit guards at the two `AddRange` calls keep the fix local. A test should run a validation whose context elements are null, with no lines found, and assert that it completes and the filter's `ElementsContexte` is empty. A second test with non-null elements should confirm they are still added.